The bullet-hit coroutine in BulletPlayer has picked up small bits of noise. It fetches a Collider from a value that already is one before checking its tag. It declares a local copy of targetDir that nothing ever reads. Two joint-matching loops carry a stray semicolon right after their opening brace. None of this changes behaviour, but it clutters code that is being cleaned up across the project. It also makes readers wonder whether something is missing. I want the coroutine tidied with Body and Head hits behaving exactly as today.

EnemyHit_Coroutine receives a Collider named other. It then calls other.GetComponent<Collider>().CompareTag("Body"), and the same for "Head". That looks up a component on the collider's GameObject just to get a collider back. Calling CompareTag on other directly expresses the intent and skips the lookup. The lookup could in principle return a different collider if the object had several. It is probably the same one here, but I should still check the enemy prefabs for multiple colliders on a single body part.

In the Body branch, Vector3 tmp = guiManager.targetDir is assigned and never used. The ragdoll velocity line reads guiManager.targetDir * 50 directly, so dropping tmp changes nothing. In both branches the loop that copies position and rotation from currentJoints onto ragdollJoints by matching names opens its if-block with "{;". That stray semicolon is an empty statement, and removing it leaves the block body untouched.

I am deliberately not restructuring beyond this. The Body and Head branches duplicate a lot of ragdoll setup, and extracting a helper is tempting. But this pass is a behaviour-preserving tidy across several scripts, alongside similar semicolon and temp-variable cleanups in PlayerController, TouchInput and the joystick. A larger refactor would deserve its own review. There is no automated test for this code. A play check should confirm that a body shot and a head shot each still trigger the hit sound, hide the bullet mesh and trail, and spawn a ragdoll with joints posed as before. For a body shot, the ragdoll should still be thrown along targetDir.